The ambient rumble gets stronger the deeper the player digs, and it fades the higher they stand above ground. The comment next to the code says the opposite: full strength on the surface, fading with depth and gone at 1000 px underground. The effect should follow what the comment describes.

The comment says distanceFromSurface should be positive when the player is below the surface row. Screen Y grows downward, so a deeper player has a larger CurGlobalCenter.Y than the surface pixel, which is GetHighestBlock(column) * 32. Right now the code computes surface minus player Y. That gives a negative value underground and a positive one above ground. As a result, the fade branch under distanceFromSurface > 0 runs in the air instead of underground. I swap the operands so the value is player Y minus surface Y.

I considered keeping the subtraction and flipping the comparison instead. That would contradict the comment's own definition of the variable, and the fade math that follows probably assumes a positive depth too. Swapping the operands fixes the sign in one place. The column index logic (X / 32) stays as it is.

A test should put the player 250 px below the surface column and expect strength 0.75. It should also check that the strength reaches 0 at 1000 px or deeper, and stays at 1 anywhere above the surface.